The comments on the end-to-end tests begin with labels like "J18:", "J19:", "J10:" or "J1, J2 with a pad:", and a header says "J7 and J12 in the first story level". These codes belong to some outside numbering of user journeys. Nothing in the test code defines them, and a reader who lacks that list cannot tell what they mean. The labels should go, so that each comment stands on its own. Where a label carries meaning, as in a file header, a plain description should take its place. The comments should read cleanly to anyone who opens the tests, and no test behaviour should change.

The ghost tests, the ghost engine tests and the other suites carry a short code at the start of almost every test comment, such as "J18:", "J19:" or "J10:". The header of GhostTests reads "J18 and J19: the level TutorialAgain, started with --scene…". The rest of each comment already describes the test in plain words. For example, "the spawn's trigger queues the first run… which the ghost plays" or "a playback trigger without a ghost player takes a player's entry, with nothing queued". The code in front adds nothing a reader can use.

The cause is that these codes point into a list of journeys that is kept somewhere other than the test sources. A maintainer has no way to look up "J15" from here. The codes can also go stale: GhostEngineTests tags one test "J10" among others tagged J18 and J19. In the other suites a header names "J7 and J12", and one comment reads "J1, J2 with a pad". An unexplained reference that can drift is worse than having none.

The fix is to strip each prefix and capitalise the word that follows, so every sentence still starts properly. The two-line comment wording stays as it is. I considered writing each code out as a journey title. That would repeat what the sentence after it already says, and it would keep the coupling to the outside list, so I am not doing it.

Some cases need more than a deletion. When the code is the whole subject, as in "J7 with a pad: the left stick aims…", the result becomes "With a pad: the left stick aims…". "J1, J2 with a pad:" also becomes "With a pad:". "J12 in a single-player level of a type other than Race" becomes "In a single-player level…". One file header needs rewording rather than trimming. The ghost header simply drops its prefix and starts with "The level TutorialAgain". The play header replaces "J7 and J12" with "Play and the pause menu", because the rest of that sentence ("in the first story level: a corridor…") depends on a subject.

The same edit applies across every test file that uses the scheme: the boot and menu tests, the options and calibration tests, the play tests, the multiplayer tests and the ghost files. I still need to search the rest of the test project for any remaining "J" plus digits prefixes so none are left. Code, input strings such as UpRight, and assertions stay untouched, and the test names already describe their cases.

No test has to pin this down, since only comments change. The check is that the suite still compiles and behaves exactly as before. The only thing to confirm by eye is that every edited comment still reads as a sentence with a capital letter at the start.